Several small gameplay bugs need fixing together. Water does not put out a burning nerd's flames: the nerd goes back to idle, but the fire effect keeps emitting. Toggling the fishing line's control does not reliably hide and then show the rod and hook. A nerd that starts in the frowning hop pose never switches to running once it moves. A lure with the resting mood does not show that mood again after a countdown has been shown. The countdown's final step points past the last picture. Panting also fails when there is no sound manager. Each of these fixes needs a test.

When a nerd is ONFIRE and meets water, the handler sets the animator to IDLE and changes state to IDLE. Its own comment says the flames keep emitting and only OnParticleCollision stops them, so the existing test's assertion that flames[0].emit is false holds only on that path. The fix is to call StopFlames right after the state change. I will extend the fire test so a second nerd is set alight and then given WaterEncountered, and I will check that it is idle with its flames off. DoPanting calls into code that, by its own comment, assumes Registry.soundManager exists. Panting can probably be reached without a sound manager in tests, so I will add a null check in DoPanting and update that comment to say its callers check.

FishingLineBehaviour.ToggleControlActive negates gameObject.active. SetControlActive only sets the current object and the rod, so the flag it reads is not the one the toggle flips. The line object's own flag does not change, so every toggle asks for the same state. I will read fishingRod.active instead, since that flag is one SetControlActive sets. The test builds a line under an anchor with its own rod, hook, donut and paperwork. It toggles once and checks that the rod and hook are both inactive, then toggles again and checks that both are active. Because it hangs off a bare anchor, this also shows that no particular parent is needed.

In NerdAnimationController, the REACH_HOP_FROWN case assigns no handler, so whatever handler the previous state had stays in place. When it is the initial state, there is probably no sensible handler at all. The smiling hop waits for movement, and cowering does the same through HandleCowerState, so I will reuse that handler for the frowning hop rather than write a new one. The test sets initialState to REACH_HOP_FROWN before play starts. It checks that nerd 0 plays "ReachingHopFrown" while still, gives it velocity, and after one frame expects "ReachingRunFrown".

EmoticonBehavior has two related problems. First, countdownEmoState(current, final) computes its index as (int)(percentDone * countTextures.Length), and when current equals final that index equals the array length, one past the last texture. Clamping the index to countTextures.Length - 1 makes the last step show the last texture. Second, changeEmoState returns early when the new mood matches emoState, even if a countdown texture has replaced it since. I will start currentCount at -1, skip the early return while a countdown step is showing, and reset currentCount to -1 whenever the mood changes. Starting currentCount at -1 also removes the old quirk where a first countdown call with index 0 matched the initial currentCount of 0 and was skipped.

The emoticon test lures a nerd that is already at its desk with a donut set to DEFAULT emotion. It stays 160 frames and expects OUTGOAL. It then checks that the texture is "emo13" with an iTween loop type of pingPong, which is the resting pulse. It calls countdownEmoState with chairDistractionTime as both current and final, and expects "countdown4" as the last texture. The exact texture names depend on the scene setup, which I still need to confirm.